The slot-machine UI screen for the TSGirls slot can crash while it finishes loading if some of its pieces never load. This happens when the auth label, the slot panel or the model panel is missing. The screen should handle those cases gracefully. It should skip the label update, or abandon setup cleanly when a panel is absent, so the loading indicator goes away and nothing throws a null reference.

Right now the loading coroutine writes to mAuthObj.text unconditionally. If the VIP level is 0 it writes the trial-table label, and otherwise it writes the exchange rate as "rate:1". After SetDepth it grabs the UIPanel from both mPanel_Slot and mModel_Slot and copies the slot panel's depth onto the model panel. The comment already says this assumes the AddToBone loads produced objects. When a load fails, or the auth label isn't there, those dereferences throw. The coroutine then dies mid-way, with the loading overlay still showing and vObject never disposed.

I'll wrap the label assignment in a Unity-style null check (the UnityEngine.Object comparison, so destroyed objects count as null). A missing label is cosmetic, so the rest of setup can continue. For the panels I'll bail out right after SetDepth if either is null. Bailing means calling mUIMgr.HideLoading(mShell), disposing vObject, nulling it, and doing a yield break. Continuing without the panels makes no sense because the depth sync needs both of them. Whether SetDepth itself tolerates null panels still needs a look. A test should drive the load with one panel missing and check three things: no exception is thrown, HideLoading is called, and the resource object is released.